The operator review tests stop too early. After a rename of an operator is approved, nothing checks that the rename request itself is recorded as finished on the server. After posts are ticked on 操作员岗位设置, nothing checks what a reviewer sees when the new request is opened. The reviewer should see the operator's code, name and member code, and the post being requested, such as "(+)产品录入岗". Without these checks, a review screen that comes up blank or wrong, or a request left pending after approval, goes unnoticed.

The rename test approves audit request 1101 and then only checks the success message and that the operator's name becomes "改名操作员". It never looks at the request again. I want to read OperatorAudits() afterwards, pick out auditId 1101 with Single, and assert that its auditStatus is "3". That pins down that approving the change also closes the request, not just that the name changed.

The post test ticks posts on OperatorPostSetForm and asserts that a single request with auditStatus "1" exists for operId 3. I want to keep that request and open it in OperatorPostSetAuditDetailForm. Inside the reply handler I read txtOpCode, txtOpName and txtMemCode, then the texts of the top-level nodes of the tvPostSet tree, and close the form. I compare all of it against one expected array, so that missing, extra or reordered posts fail the test too.

The OperatorInfo the test builds is made up ("postoper01", "岗位操作员"). The detail form probably loads the operator by id or code from the server, so the values it shows would not match invented ones. I therefore change the test's operator to "xhcz01" / "协会操作员乙", which is probably the operator with operId 3 in the seeded server data. I still need to check that against the data. The tree text format "(+)产品录入岗" is what I expect for an added post. Whether the detail form really fills these controls and shows the prefix this way still needs a look before I trust the assertion. The later withdrawal part of the test, using request 1102, stays as it is.